The `Decider` method and its helper for building the configured database server use the misspelled parameter name `servrConfigLoc`. The local variable for the all-databases upgrade dialog is also misspelled as `allUpdgradeDb`. These typos make the code harder to read and search. Please correct these spellings in this file so they read naturally. The change is for readability only and must not alter behavior.

Today `Decider` takes a flag `skipUI` and the server configuration location under the name `servrConfigLoc`. When `skipUI` is set, it passes that location to `BuildConfiguredDBServer`. That helper hands it to the `DBServerCreator` constructor together with the connection string and database type. When `skipUI` is false, it builds an `AllDBUpgradeProcess` from `BuildDBConfigurationList(servrConfigLoc)` and the selta number location, shows it as a dialog, and opens the log window if the dialog returns Abort. The dialog variable is named `allUpdgradeDb`. The names are simply misspelled, and there is no functional defect.

I'll rename the parameter to `serverConfigLoc` in both `Decider` and `BuildConfiguredDBServer`, update every use, and rename the local to `allUpgradeDb`. The parameter is positional, so callers are probably unaffected. Any caller using named arguments such as `servrConfigLoc:` would break at compile time, though, so I still need to search the project for that. The single-server local `updgradeDb` has the same typo, but it is left alone here, and its uses in the unchanged middle of the method still need a look before I would touch it. I'm not changing the logic itself, including the `dBServer != null` check and the Abort-to-log-window handling. No new test is needed beyond confirming that the project builds and that existing tests for both branches still pass.